The specification factory methods across the domain layer all follow the same verbose pattern. Each declares a local variable typed as the interface or the base specification type, assigns a new direct specification built from a lambda, and then immediately returns that variable. Across many files this is noise. It also makes the methods inconsistent, since some locals use the interface type and others the concrete base type. I want every such method to return the specification directly, with identical predicates and behaviour, so the files are shorter, more uniform, and easier to scan when checking filter logic.

Each static factory here, such as CarregarTodosSetores, CarregarCoordenadaPorArea, CarregarUsuarioConfiguracaoMarkers, CarregarConfiguracaoEmpresa, CarregarConfiguracaoUsuario, CarregarTipoVeiculoPorCodigo and CarregarVeiculoPorCodigo, builds an EspecificacaoDireta<T> from a lambda. It stores the result in a local named espc, typed IEspecificacao<T>, and returns it on the next line. The local adds nothing. Nothing else is done with it before the return. In sibling files the same pattern appears with names like especificacao, esp or repositorio. There the declared type is sometimes Especificacao<T> rather than the interface.

The fix is to return the new EspecificacaoDireta<T> expression directly. The method return type is already IEspecificacao<T>. Assigning it to an IEspecificacao<T> local compiles, so the object converts to the interface implicitly and returning it straight is equally valid. The lambdas must stay character-for-character the same. That includes the odd mix of s.Apagado.Equals("F") in one place and tv.Apagado == "F" in another. Normalising those could change how a query provider translates them, and that is out of scope for a cleanup.

Another option is expression-bodied members with =>, which would be even terser. It would also change the method shape more broadly, and the rest of the file, such as CarregarHistoricoPorData, keeps block bodies. So a single return statement keeps the style consistent. I also leave the existing comments alone. CarregarConfiguracaoEmpresa matches only the row with CodigoUsuario == null. CarregarConfiguracaoUsuario takes its arguments in the order user then company. These notes matter to callers, and the change must keep the predicates and parameter order exactly as they are.

Edge cases are few because nothing is evaluated differently. The closures still capture the same parameters, such as p, codigoEmpresa, codigoUsuario, codigoTipo and codigoVeiculo, with the same lifetime. In files where the local was typed Especificacao<T>, dropping it removes a conversion to the base class. Returning through the interface is fine because the signatures already promise IEspecificacao<T>. The same edit has to be applied across the other Especificacao classes in the Operacao and Controle namespaces. There are probably more I still need to find by searching for the assign-then-return pattern.

No behaviour changes, so any existing tests of these specifications should pass unchanged. If tests exist, the useful ones to keep or add check the filters themselves. CarregarConfiguracaoEmpresa should match only the company row with a null user code. CarregarConfiguracaoUsuario should respect the user-then-company argument order. The Apagado filters should exclude deleted rows. A successful build across the domain project is the main check.